The caption checks across the visual elements call a helper named `Bs` on `Visuelembase` to decide whether a caption is non-empty. The name says nothing about what it does, so every caller has to look it up. The helper should have a name that states it returns a string's length, so these guards read clearly wherever they appear.

In this file, two places draw or lay out the caption only if `Context.Visuelembase.Bs(TextState.Caption, GlobalContext) > 0`. One is inside the branch that runs when `look.ValueA` is not 1. The other comes before `GetAnimatedPoints` is called. The same guard appears in many other element files. One of their comments even has to explain it as "Bs reports a positive length." The behaviour is correct; the problem is only that the name is unclear. Renaming the member on `Visuelembase` to `GetStringLength` makes each guard self-describing.

I am renaming rather than adding a wrapper, because two names for one operation would leave callers split between them. That means the declaration and every call site have to change together, including the ones in files I am not editing here. I will search the project for remaining `Bs(` uses and for comments that still mention `Bs`, for example the one about the non-short-circuit `&`. The arguments and the `> 0` comparison stay exactly as they are. A test should confirm that an empty caption still suppresses drawing and a non-empty one still draws.